The shift daily production report gives wrong figures in two places. When a line has no M10 output, its first-pass yield reuses the M10 figure from an earlier line, so it shows a yield that belongs to another line. The entry quantity for the 入挺钢板 step ignores the report's work order, date, shift and workstation and always counts a single fixed work order. Each line and shift should show its own figures, with the FPY left blank when M10 is 0.

Inside the per-line loop, `fpy` is set to the M10 `ProQty` and then used as the FPY denominator. It is declared outside that loop and is never reset for each line. So when a later line's M10 is 0, the branch that sets it does not run and the old value from the previous line stays in place. The in-code comment says this outright. The fix I want is to set `fpy = 0` right where each line's `ZRShiftDailyProductInfo` is created. That way a line with no M10 falls into whatever the FPY code does with a zero denominator, which by the intent should be a blank FPY. I'll update the comment to match. Moving the declaration into the loop would also work, but resetting it in place is the smaller change and keeps any later use of the variable intact.

The `ruTinGang_BanSql` query that fills `CXZZQty` has `workorder='10817426'` hardcoded and no time window, so every row gets the same count. I'll build it like the other station-count queries: filter `a.workorder` by `sqlWorkOrder`, limit `wks_visit_date` to the shift window from `datestr`/`starttime` to `nextdate`/`endtime`, and append `wksstr`. Since `wksstr` probably refers to `config_workstation` columns, I'll left join that table as `d` on `wks_id`. I still need to confirm which station filter `wksstr` holds at that point. A test should check that a line with M10 of 0 after a line with M10 output shows a blank FPY, and that `CXZZQty` changes with the work order and shift.